When the firmware/configuration downloader fetches Modbus or HART packages, the downloaded device configurations don't reach the file-configuration plug-in, so new devices stay unlisted after a download until something else refreshes them. After a download, the file-based configuration plug-in (and the offline one) should list the newly fetched device configurations straight away.

Today the Modbus and HART download paths each look up a communication in ParentViewModel.Model.Communications by protocol name. They match Resources.ModbusRtu and Resources.HartProtocol_Name respectively, take the first match, and use it to refresh configurations after the download. Device configurations now come from the file-configuration plug-in, whose ProtocolName is FenleLix.Brand.Properties.Resources.FileConfigurationProtocolName. The lookups therefore either find no plug-in or find the old protocol plug-in, and the file-based one never sees the new packages. I'm switching the lookup in both methods to the file-configuration protocol name. The sibling downloaders that do the same FirstOrDefault plus RefreshConfigurations need the identical switch.

The package tag filters stay as they are, so which packages get downloaded is unchanged; only the refresh target moves. The null-conditional refresh still skips quietly when no such plug-in is loaded. A test should inject a file-configuration plug-in into the test Configurer. It should put a Jalmenex and a Modbus package on the feed and run the download dialog. Then it should assert that the Jalmenex files exist in the configuration and firmware folders, that the file plug-in lists each id with the right name and version, and that the offline plug-in lists each id.